The viewer's background jobs, among them the JRA save, load, export, search, print and rendering workers, set and check progress status as bare numbers (2, 3, 4 and so on). It is hard to tell what each state means, and a wrong value is easy to miss. The statuses should read by name and keep their meaning.

Right now the JRA save job calls setStatus(3) from cancel(). In run it calls setStatus(2) after the write and after the stream's close() in the inner finally. In the catch it tests getStatus() == 3, so a cancel only gets logged, and anything else goes through showError and setStatus(4). The same literals turn up in the load, export, search, print and render workers. The progress panels and pool also compare against 1 and 5. Only the comments and the nearby log, message and showError calls tell you that 2 means completed, 3 canceled and 4 error.

I'll use the named status constants on Progress for completed, canceled and error, plus running and idle, and change every one of these call sites together. That way no place is left mixing numbers and names. The values themselves stay the same, so the cancel-versus-error branching should not change at all. I'll probably remove comments like "status 3 means…" once the names make them unnecessary, after checking that each constant matches the literal it replaces. A test should pin down that cancelling during a save logs the cancellation and does not set the error status, and that a normal run ends completed.